On the recycling-centre detail page, the opening-hours list and the accepted-products list do not show their rows. The closures and discounted-products lists fill in, but these two never get a row view. Each opening period should appear with its description, followed by a seven-day strip (LUN to DOM) giving that day's hours, with each day's heading tinted by its colour. The accepted products should look the same as the discounted/limited products do. The row-template classes should also get names that say which list they serve, so the page is easier to maintain.

The page holds several nested row-template classes, and their names (fh, fi, fj, fk, and fl in the other part file) are unclear. fi builds the closing-day row and fj builds the accepted-category tile, each through an internal LoadDataTemplate. fh is a partial class, and in this file it carries only the typed-binding getters. fk has just its two fields and an empty constructor. So the opening-hours list and the products list probably have nothing that builds their rows. That would explain why those lists stay blank even when the view model has items.

For the opening-hours row I will write a LoadDataTemplate on fh. It returns a StackLayout holding a description label bound to DescrizioneApertura, then a Frame wrapping a Grid. Writing seven headings, seven hour labels and six separators by hand would be long and easy to get wrong, so I will drive them from two parallel arrays: the short day codes, and the day names used as property names. The grid gets 13 columns. Even columns are star-width day columns and odd columns are 1-unit separators, so day i sits in column 2i. Only six separators are needed, which is the `i < 6` check; each goes in column 2i+1 and spans both rows. The heading's TextColor binds to the day name plus "Color" (for example LunediColor), and the hours label binds to the day name itself. The colours and frame settings are literal values inside the method.

For products, the row should match the discounted list, which the template in the other part file already builds. I will make fk's LoadDataTemplate call a new instance of that class rather than copy its view tree. A copy could drift from the original. Delegating also keeps the "fresh controls per call" property, because the called template creates new controls each time. To make the two classes consistent, the other part gains the same parentValues and root fields the rest have.

While I am in here I will rename all of them: fh becomes AperturaItemTemplate, fi ChiusuraItemTemplate, fj ComuneItemTemplate, fk ProdottoItemTemplate and fl ProdottoScontatoItemTemplate. That includes the constructors and the class in the other part file. I still need to find every place the page creates these templates or assigns parentValues and root, and update those references. I will also drop the System.Reflection.Emit using, which nothing here appears to need.

There are a few edge cases. A GiorniApertura usually fills only some days, so the other hour labels bind to null or empty and just stay blank. The header row is 30 high and the hours row takes the rest, so longer hour strings should wrap inside the star column rather than push the layout out. Whether every *Color property exists on the item model needs a look. If one is missing, the heading keeps the default colour, with no crash but also no tint.

A test should build the page for a Torbetro user and fill Aperture, Chiusure, Prodotti and ProdottiScontatiLimitati. It should then walk the logical tree for label texts and assert that the period names and hours ("Inverno", "08:00-12:00", "Estate", "07:00-13:00") appear alongside the closures and products, and that the page title is right. That checks that every list now has a working row template, not only the ones that already had one.